In the JSON-to-int-array helpers of ProtoBase, the local result variables are all named `array`. That is generic and hard to tell apart when one helper calls the other. Rename them to say what they hold, with no change in behaviour, so the parsing code reads more clearly.

IntArrayFromJson allocates an int array sized to json.Count, casts each element's numeric field `n` to int, and returns it. IntArrayArrayFromJson builds a jagged array of the same length by calling IntArrayFromJson on each child. Both name their local `array`. The name says nothing about the contents, and in the jagged case it hides that each slot is a row. I'll call the flat result `values` and the outer jagged result `rows`. These are purely local renames. Signatures, loop bounds, the cast and return types stay exactly as they are, so callers need no changes.

Since these are local variables, nothing outside the methods can depend on the names. Still, I'll check the rest of the class for any copy-pasted variants worth renaming the same way. Existing tests, if any, should pass untouched. A simple test would confirm that a nested JSON list of numbers still gives the same jagged int array, including an empty outer list giving a zero-length result.